On the questionnaire admin pages, the login check and the "问卷" permission check run only on the first GET. Postbacks skip them, and the mg field holding the session manager stays unset on postbacks. Every request, postbacks included, should require a logged-in manager with that permission.

Right now Page_Load does three things inside the !Page.IsPostBack block: it redirects to /admin/Default.aspx when Session["mg"] is null, assigns mg from the session, and calls LsC.PermissionsAdmin(Page, "问卷", mg.MgLogin, mg.MgRank). On a postback none of that runs. A button handler can then execute after the session has expired, or for a user whose rights have changed, and mg is not populated on that request. The same pattern sits in several sibling admin pages in Web.dc.admin, so I'll move the block in each of them. Some use the explicit cast form. One also calls ManagerBLL.SelectRankArr, and that call should move with the block.

The fix is to hoist the session check, the mg assignment and the permission call above the IsPostBack test. I could instead repeat the checks in each event handler, but that scatters them and is easy to miss. First-load-only work stays inside the block: the id validation here, ViewYear elsewhere, and the 正版查询 region in one page. Response.Redirect ends the response, so mg is not dereferenced when the session is null. A test should post back with an empty session and expect the redirect. It should also post back as a user without the permission and expect PermissionsAdmin to reject the request.